The tree-based broad phase reports each overlapping pair of bodies at least twice, once as (a,b) and once as (b,a), and more often when two bodies share several leaves. It also ignores the layer collision matrix. It should report each unordered pair exactly once and skip layer pairs set to ignore collisions, matching SimpleBroadPhase. That avoids duplicate narrow-phase work and duplicate contact responses.

Right now `FindPairs` walks `m_AllBodies`, skipping inactive or disabled bodies. For each one it queries `Tree.GetItems` with that body's `Bounds` and invokes the callback for every active, enabled neighbour other than itself. Both bodies of an overlapping pair run this query, so every pair comes out twice. If the tree stores a body in more than one leaf, the same neighbour can come back repeatedly from a single query. The existing comment admits this and also notes that layer ignores are skipped. Sorting out these duplicates later would be more expensive than never producing them.

I'll track two sets. `l_walked` holds every body the outer loop has already processed. Any neighbour in it has already reported this pair from its own turn, so it is skipped. The self check is covered too, because the current body goes into `l_walked` before its query. `l_reported` is cleared for each outer body and filters repeat hits from shared leaves. I'm choosing a set over comparing indices because the tree hands back bodies, not indices.

Order matters for the layer check: `UnityEngine.Physics.GetIgnoreLayerCollision` is checked last. A body filtered only by layer still gets added to `l_reported`, which is harmless.

Inactive bodies never enter `l_walked`, so they can't suppress a pair.

Tests should cover four things. Two overlapping bodies give exactly one callback. A body spanning several leaves still yields one pair. Ignored layers give none. A disabled body produces no pairs.